The recording code's comments still carry development-history tags such as "【v3.15 Refactored】", "【v3.18 Fix】", "【Phase 6 Fix】", "Phase 2:", "V2" and numbered "Step N:" prefixes. These labels refer to internal milestones that no longer mean anything to someone reading the code. They make the summaries and region names noisy, and they date quickly. I want the comments to state only what the code does: the silence-deadline timer helpers, the segment-age helper and similar spots. No behaviour should change.

Right now the silence-deadline section is wrapped in a region titled "【v3.15 Refactored】静音截断定时器管理". The XML summaries on StartSilenceDeadlineTimer, ResetSilenceDeadlineTimer, StopSilenceDeadlineTimer, GetSmtcSilenceThresholdMs and HandleSilenceDeadline all open with the same version tag. The race-window comment inside HandleSilenceDeadline, next to the _writerIoLock block, carries "【v3.18 Fix】". The summary on GetCurrentSegmentAgeMs starts with "【Phase 6 Fix】". None of these tags says anything about behaviour; they only record when something was touched. The descriptive part after each tag is still accurate, so I keep that text word for word and drop only the prefix.

I could rewrite the comments more thoroughly. I'd rather not: the existing descriptions, such as the note that _currentSegmentStartUtc keeps cover updates from resetting the timer, carry real meaning. Keeping the change to tag removal keeps the review trivial.

Other files need the same cleanup. RecordingService has the "★ Phase 2:" marker before RecordingStarted. The metadata resolver has the "V2 first-class path" comment. The watchdog restart sequence uses "Step 1" through "Step 6". Those numbered steps are debatable because they show order. But the code itself runs sequentially and the log lines already describe the stop, finalize and reinitialize phases, so the numbers add little and would go stale if a step were inserted.

Only comments and a region name change, so there is nothing new for a test to pin down. The build and the existing tests should pass unchanged, and I'd grep for leftover "【v", "Phase" and "Step" markers afterwards.